Summon spawning and filtering identify the summon type by bare integers: 1 for Gamabunta, 2 for Gamakichi, 3 for the Gamaken-style summon. Call sites in gameplay and playtest code have to remember which number means which toad. I want the kind spelled out by name everywhere, so a wrong number cannot slip through unnoticed.

Right now SummonActor.Spawn takes the summon kind as a bare int. Bunta() passes 1, Kichi() passes 2, the playtest slope review passes 1, and the stray-summon cleanup compares x.kind == 3. Nothing ties those numbers to a toad, so a typo would spawn the wrong summon silently. Oil actors have the same problem, because the playtests filter with x.kind == 0.

I'm introducing a named SummonKind enum and typing SummonActor.kind and the Spawn parameter with it. Adding integer constants would still accept any int, so I'm not doing that. Once the types change, every int call site stops compiling, and each one has to be updated: gameplay, the playtests, and this slope review. Oil comparisons switch to OilSystem.Kind.Patch. I still need to check how kind is serialized over the network, so the enum's underlying values should probably stay 1, 2 and 3. A test should confirm that each spawn produces the intended toad.